Pointing the old-database restore at a backup path that does not exist currently goes unreported and can leave a stray empty database file on disk. Creating the temp database, reading the version and importing should all fail loudly and leave no file behind at either path.

SQLite's default connection behaviour creates the file when the path is missing. So SqlConnectionForTemp, which opens a file path for the temp database, quietly makes a new empty file. The Master connection attaches the backup, and it would likely do the same to a nonexistent backup. The visible effect is a later, confusing failure, or none at all, plus leftover empty .db files that the next run might treat as real. I want the connection to refuse instead. Appending FailIfMissing=True to the connection string does that for both SqlConnectionForTemp and the Master connection string, and I'd rather do it there than add File.Exists checks in each caller, since the driver then reports the problem as an SQLiteException.

I still need to look at whether GetDatabaseVersion and Import go through one of these connections, or need the same treatment elsewhere. The test should install first, delete missing.db and temp.db, and then cover three calls. It should assert that CreateTempDatabase, GetDatabaseVersion(missing) and Import(missing) each throw SQLiteException. It should also check that neither temp.db nor missing.db exists afterwards, so any path that still creates the file gets caught.